Several login tests reach into the game's internals instead of driving it the way a player's session would. Both receipt validations are fired back to back and only one refusal is checked. The new-day rules are tested by calling the day-start routine directly and by forcing the crusade and Card Lord fields. The "meat is never reduced" rule lives in a separate ad-hoc test. I want these behaviours checked through the real paths: each refused receipt reported on its own, and a genuine new day on startup after a stale saved day. Otherwise the tests can pass while the real flow is broken.

Today `ReceiptRefusedGivesNoCardLordStatus` calls `ValidateGooglePlayPurchase` and `ValidateiOSPurchase` directly on `PlayfabManager`. It then looks for "InvalidReceipt" once, after a single wait. That passes if either call produces the message, so a store path that silently stops reporting would go unnoticed. I'll send each validation through `Run("click PlayfabManager ...")` followed by "wait 1" and assert "InvalidReceipt" after each one separately. The command path is the one the game's UI uses, and the separate assertions pin both stores.

`NewDaySetsAttemptsAndTopsUpMeat` has the bigger gap. It subtracts 60 meat, writes `pm.crusadeReached` and `pm.IsCardLordStatusActive` straight into fields, and then clicks `StartNewDay`. That skips the real trigger, which is the game noticing on startup that the saved game day is old. It also treats Card Lord as a flag rather than something derived from stored data. Instead, I'll set crusade through the `CrusadeReached` property. When Card Lord should hold, I'll give the player a last gems purchase date a few days past the current soft server time, which probably makes the status follow from saved state. Then I'll save "GameDay_Last" as a date long past and restart the scene. The assertions on `ArenaManager.Attempts_Left` and meat then cover the whole load path. After the restart I have to look `PlayerManager` up again, because the old `pm` reference probably points at a discarded object.

The meat starting point now becomes a parameter, `meatBefore`. The test uses SubMeat or AddMeat depending on whether the target sits below the current amount. When the two are equal it sends AddMeat 0, which should be harmless but is worth confirming. This lets me fold `NewDayNeverReducesMeat` into the theory as a row: crusade 3, no Card Lord, 150 meat before, expecting 5 attempts and 150 meat. One mechanism then covers both topping up from 40 and leaving a higher amount alone.

The test has to fix down the attempts by crusade (5 at 3, 6 at 4, 7 at 16 and 17) and the meat target of 100, or 120 at crusade 16 and above. It also has to confirm that meat already above the target survives the new day. I still need to check that `CrusadeReached`, `SaveData` and `Restart` behave as the test assumes in the scene test base.